Rights never load for anyone. The shipped databases probably keep each right profile as a single XML Definition on its AV_Rights row, grouped by category. The Right class still reads a separate items table, so a signed-in user, even the administrator, gets empty Administration, Analyse and Authentication collections and is denied every page. Right profiles should load from the data the databases actually hold, keyed by category, item name, visibility and level. A level value named Modify should also be accepted. This matters because sign-in through UserConnection and the session service is useless without working rights.

The Right constructor queries AV_RightItems for Category, ItemName, Visible and Level by RightId. For each row it picks the matching collection (Administration, Analyse or Authentication) and adds a RightItem to it. That layout probably does not match the SQL that create_databases.py runs, where the items sit as XML in the Definition column of AV_Rights. So the constructor needs to read that one column, parse it, and treat each child element of the root as a category by name. Every Item element under a category becomes an entry built from its Name, Visible and Level attributes. I will keep the same Converter calls and the same eLevel cast so that RightItem stays as it is. Whether any other code still reads AV_RightItems needs a look.

Edge cases come next. If no row exists, Read returns false and the definition is treated as empty. A DBNull column also ends up as an empty string through the & "" concatenation. Both cases return with empty collections. I close the reader before parsing, so an XML error cannot leave it open. Malformed XML will throw from LoadXml, and I think that is right, because silently granting nothing would hide a bad seed. Categories with unknown names are skipped. GetElementsByTagName matches Item elements at any depth under a category. Missing attributes fall back to whatever Converter gives for an empty string, which I should check. The eLevel enum gains Modify with the value 4, the same as FullAccess. Enum values with the same number are equal, so a stored level of 4 passes either check.

The sign-in tests should pin this down. After admin signs in, the session found by its connection key must show Right.Administration("Administration").Visible as true, and that only works if the Definition XML is parsed. A right with no Definition should also give empty collections and not throw.